Buying a reset of a stage's daily tries only sets that day's clear count back to zero. Nothing records how many resets the player has already bought today. Because of this the game cannot honour the per-day reset limits. An elite stage at VIP 2 should allow one bought reset, and a festival cave should allow its single daily reset. Once the limit is used, the buy button should lead to the VIP dialog instead of selling again. The stage record needs to keep today's bought resets, starting at zero for every stage, so these limits can be enforced and shown.

Right now each entry in m_StageRecord maps a level ID to a small dictionary of ints, which the docs describe as "Clear", "DailyClear" and "Rank". The record is built in three places: from the login data's "Stages" map, in the clear-count update when a level has no record yet, and in the rank update. ResetDailyStageRecord sets "DailyClear" to 0 when a record exists and does nothing more. A purchase leaves no trace, so whatever checks the reset allowance has no count to compare against, and the player can keep buying.

I'll keep the count on the stage record itself as a new "DailyReset" key, next to "DailyClear". It is per level and per day in the same way, so it belongs there. It is also probably reset by whatever clears "DailyClear" at the day boundary, though I still need to check that. A separate per-player dictionary would duplicate the level keying for no benefit. ResetDailyStageRecord then zeroes "DailyClear" and increments "DailyReset". Incrementing with += needs the key to exist, so every place that creates a record seeds it with { "DailyReset", 0 }. For records built from the server map, seeding first and then copying the server's values means a server-sent "DailyReset" overrides the zero, and one that is absent still reads as 0. I'll update the two summary comments to list the key, and I'll add a doc comment to ResetDailyStageRecord.

Some edge cases remain. ResetDailyStageRecord still does nothing when no record exists, so a reset bought on a never-cleared level wouldn't be counted. That's probably fine because a reset is only offered once the tries are used up, which means a record is there. Readers going through GetStageRecordData should see 0 for untouched levels. The UI code that decides between selling a reset and opening the VIP dialog has to read this count against the VIP allowance, and the confirm text like "0/1 today" also depends on it. Both live outside this class and need checking alongside.

Tests should pin down the following. On an elite level with DailyClear forced to 300, a VIP 2 player sees "Reset for 0 gems: 0/1 today". After buying, DailyClear returns to 0 and DailyReset reads 1. Once the tries are used up again, the buy opens the "Raise your VIP level" dialog. For the Holy Night cave, a purchase with too few gems must leave DailyClear at 2 and send nothing. After a successful buy, DailyReset is 1, and once the tries are used up again, Ready shows the VIP-tries message instead of offering the team.